When the program first starts on Linux under Mono, the 64.png and 128.png logo images are not written into the Belge folder inside the working folder. Screens that load these images therefore lack them. The images should land in the right folder on any platform.

Right now the code builds the target path by appending "Belge\\64.png" and "Belge\\128.png" to PrgA.ÇalişmaKlasörü. It then saves Analiz_64 and Analiz_128 from Properties.Resources straight to that string. On Windows the backslash is a directory separator. On Linux it is an ordinary filename character. So the save probably either produces a file literally named "Belge\64.png" in the working folder or throws. Any exception is swallowed by the empty catch, so nothing reports the failure.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar at the two Save calls. This leaves pdfDosya's construction as it is, and Windows behaviour does not change. Rewriting with Path.Combine would be cleaner, but it touches more. Other backslash-built paths in the project probably need the same treatment and still need a look. A test should confirm that after a first launch Belge/64.png exists under the working folder, and that FrmGiriş's buttons load 128×128 and 64×64 images.